The Omron HVC-P plugin's detection call can hang, or fail without handling. It runs a Python helper script and reads its output, but two things go wrong. If the script writes a lot of warnings to standard error, the plugin waits forever and the caller never returns. If the Python path is wrong and the helper cannot be started, the exception escapes instead of being reported. In both cases the detection should end: output should still be read through to the end, and a helper that fails to start should give the plugin's normal sensor error with its variables reset.

Right now the method starts the process with Process.Start and reads StandardOutput to its end inside nested using blocks. Standard error is redirected but nothing ever reads it, and the existing comment already admits the risk. Once the script fills the stderr pipe, it blocks on the write and never closes stdout, so ReadToEnd never returns. The same run_cmd-style code sits in another file of the plugin, and I'm fixing both the same way.

I'll start an asynchronous ReadToEndAsync on StandardError right after the process starts and discard the result, then read stdout synchronously as before. That drains stderr in the background without me managing threads or event handlers. I considered reading stderr synchronously after stdout, but that is the classic deadlock in the other order. BeginErrorReadLine with a handler would also work, but it's more ceremony for text I throw away. The quote replacement and the wrapping into {"Detection": ... } stay as they are.

For start failures, Process.Start currently runs before the try, so a missing executable escapes. I'll move the whole using block, and the int end declaration that followed it, inside the existing try. Then a start failure falls into the same catch that zeroes the variables and sets the error variable. The doc comment on run_cmd should say that starting the helper is now covered too. For tests, I want a fake python.exe that writes far more to stderr than a pipe holds before exec'ing the real interpreter. The test runs detection on a thread, asserts that it joins within a timeout, and checks that the camera error variable stays empty. I also want a PythonPath pointing at a nonexistent directory and an assertion that the sensor communication error is logged.